The obstacle-ahead listing recomputes the player craft's root for every object it scans. Since the craft root does not change during a scan, this is wasted work. Compute it once per listing so the scan is cheaper and easier to read, with identical output.

Right now the loop over Engine.Objects calls Item(player) inside the skip condition. That runs again for every object that gets far enough in the short-circuit chain, after the active and MeshRenderer checks pass. The result doesn't depend on the loop variable, so it can be lifted out. I'll compute the craft root once into a local before the loop and compare each object's root against that local. I'm not folding it into the earlier loop that builds solid, because that loop has its own condition and the value is only needed here.

Behavior has to stay exactly the same. The same objects are skipped for being inactive, lacking a MeshRenderer, belonging to the player, not being in solid, or lying outside 0 to range ahead. That holds as long as Item has no side effects and its result for player can't change mid-scan, which I should double-check in Item. A test should confirm that the player's own parts never appear in the listing and that the listing is unchanged for a fixed scene.